Two local variables in the agent code have names that make the code harder to read. In the `kbtup_place_picture` handler, the page-status result is called `stw`, which does not say what it holds. In the placement routine, the flag read from the `activate` input is stored as `active`, as if it described a state rather than a request to bring the drawing window to the front after placing. Rename both so each matches what it holds and the option it comes from. Behaviour must stay exactly the same. This is a readability cleanup only.

In the `kbtup_place_picture` branch, the code optionally goes to a page, then asks PenDoc for `kbtup_status` and keeps the reply in `stw`. It reads `width` and `height` from that reply, falling back to 960 and 540 when they are missing or not numbers. It then builds a normalized box clamped to 0..1 and hands it to `Place`. The name `stw` is unclear. It is probably a leftover abbreviation, and nothing near it explains it. Calling it `status` matches the API it comes from, `kbtup_status`, so a reader sees right away where the width and height come from.

Further down, in the placement routine, `active` holds whether the caller passed `activate: true`. Later, once `PenDoc.place` returns `ok` true, the routine restores the window if it is minimized and calls `d.Activate()`. `active` reads like "is the window active", which it is not. It is the caller's request to activate. Naming it `activate`, the same as the JSON property, fixes that. I checked for shadowing problems. The local `activate` does not clash with `d.Activate()`, because that is a method on the form and C# is case-sensitive. The out variable `ac` also stays as it is.

I am renaming rather than changing the logic. The pattern variables `a` and `b` in the status reads keep their names: they are tiny scoped bindings and are fine as they are. Each local is used only within its own method, so renaming it touches only its declaration and its uses there. `status` is used on the width and height lines. `activate` is used in the `BeginInvoke` condition. No other file needs changes. I still need a look at whether anything nearby already declares `status` or `activate` in the same method, which would make the rename fail to compile.

No test should change. Any existing checks should still pass. They should confirm that `kbtup_place_picture` still uses the default page size when status lacks dimensions. They should also confirm that the window is brought forward only when `activate` is true and placement reports `ok`. A clean compile is the main check here.